If this control is attached to a form that is already visible, its open-time setup never runs, because the form's Shown event has already fired. Initialization should happen in that case too, exactly once, so the control behaves the same however late it gets parented.

When `_form` is resolved, the control only subscribes to `_form.Shown`, and `_form_Shown` calls `OpenEvent()` and then sets `_createdStatus`. Shown fires only once per form. So if the control is created or re-parented after the form is on screen, `OpenEvent` is never called, and the saved state such as the splitter position is never applied. The fix is to check `_form.Visible` right after subscribing and, if it is true, call `_form_Shown` myself. I queue that call with `BeginInvoke` rather than calling it directly. That lets the handle and layout settle first, and it keeps the call off the parenting path, which runs inside a try/catch.

Because both routes could fire, `_form_Shown` has to become idempotent. It should return early when `_createdStatus` is already set. That also stops repeat calls if the parent changes again later. The flag is still set after `OpenEvent`, so the existing note about `SplitterMoved` still holds. A test should attach the control to an already-shown form and check that `OpenEvent` runs exactly once. Attaching before the form is shown should also give a single run.